The ranking and reward screens fetch the cached login and team-basic records from the shared DataHouse, but each screen names those records with its own enum. In the fame ranking lists (previous season and top 20) the key comes from a network data-type enum, while other screens use yet other enums. If these keys do not resolve to the slot the data is actually stored under, the wrong object or nothing comes back. The own-team highlight and the rank requests then fail. Every screen should look these records up by one agreed key so they always get the same data.

The fame ranking code calls DataHouse.GetObject four times, each with index 0. AddItemsToSortedDic in RankFamePrevious and the item-building loop in RankFameTop20 ask for team basic data with netCommon.eDataType.netDataType_TeamBasic. Both SendFameRankTapData methods ask for login data with netCommon.eDataType.netDataType_Login. The result is then cast straight to appDataTeamBasic or appDataLogin. In RankFameTop20 the cast result is used right away, through m_stTeamBasic.m_serialTeam, with no null check.

The problem is that the same record is keyed in several ways across the project. RenewalRegularRank uses netDefine.EDataType. RenewalFriendLeague uses contentsCommon.eTXN_TYPE. UILevelupRewardPopup uses netCommon.NEED_DATA. UIRenewalRewardParent uses TPDATAHOUSE__TYPE_APP and TPDATAHOUSE__TYPE_DB. GetObject only sees an int, so these calls agree only if all those enums happen to have the same numeric value for each record. I have not confirmed that, and nothing keeps them in step. If one differs, the lookup returns null or an object of another type. That ends in a null dereference or an invalid cast in exactly the code paths that mark the player's own team or send the rank request.

I am moving every lookup to appCommon.eTableData: eTable_TeamBasic, eTable_Login and eTable_Main. The other screens in this same batch are being moved to that enum, so this file has to follow; one key enum is the point of the work. I also considered a small typed accessor that hides the cast and the key. The repeated long expressions invite it. But it would touch far more call sites and change how each one looks. For now I am keeping the change mechanical: same call shape, same index 0, only the key differs. In this file the surrounding logic stays as it is. That includes the bSendPacketCheck guard, the keep-first-value caching, and the serial comparison in RankFameTop20.

One thing still needs a look: whatever code stores these records into the DataHouse must use eTableData as well. Otherwise I am only trading one mismatch for another. I also need to find the remaining uses of netCommon.eDataType and the other old enums outside these files. Some further screens are part of the same sweep. The unused using aliases in UILevelupRewardPopup are being dropped there and are not a concern here. Null handling in this file is unchanged. If a record is missing, RankFameTop20 would still throw, just as it would today.

A test should fill the DataHouse the way the login and team flows do, then open both fame lists. It should check that GetObject returns non-null objects of the expected types. It should confirm that the own-team row is found in RankFameTop20 by m_serialTeam, and that SendFameRankTapData reads the login record without a cast failure when bSendPacketCheck is clear.